Callers of the asset location query service cannot ask where an asset was over a time range. They need its location history between two dates, optionally limited to the points of its trips, and taken either from a named data source or from the asset's primary sources. This is so the map and trip views can draw the asset's track.

Today AssetLocationQueryClient exposes on/off timelines, trip lines via GetAssetTripLins and the batch on/off timeline. Nothing returns raw location points for a period. The service interface is gaining GetAssetLocationHistory with companyid, assetid, from, to, onlytrips and datasource, so the client has to offer the same call. It should follow the existing pattern of passing the arguments in order to Invoke_ under the operation name. I'm keeping it as one call with a bool flag and a data-source string rather than adding separate trip-only or per-source methods, which would multiply the surface for little gain. An empty datasource falls back to the primary sources, matching how _GetLocationPrimaryDataSource exists on the interface.

The result type AssetLocationInfo, and its array form, must be added to the client's known-types list next to the other result types, or deserialization probably fails. The MapView client gains similar entries for its own new calls. A test should check that the client serializes the arguments in order and can deserialize an array of AssetLocationInfo, including an empty one. It should also cover both values of onlytrips and an empty datasource. The server-side implementation still needs a look.